The lobby tests carry their own copy of the frame-running helpers and a hand-built loopback HTTP server: picking a free port, running a listener loop on a background task, and encoding and writing each response. Other test suites repeat the same code with small differences, so a fix to timing or to the fake server has to be made in several places. The lobby tests should use the shared helpers for running frames and serving loopback HTTP, while answering the same paths, returning the same statuses and the X-Server-Version header, and failing with the same recent-log message.

Today this test class has three helpers of its own. Run steps Host.Frame(0.1f) until the given seconds pass. RunUntil steps frames with a 2 ms sleep until done() is true or 30 seconds of wall time pass, then asserts done() with the last 25 log lines. Serve binds a TcpListener to port 0 on loopback to find a free port, stops it, adds that prefix to the HttpListener, and spins a Task that calls GetContext in a loop. For each request it maps the path to a JSON text (ping, register, token, welcome), sets 404 or 200, adds X-Server-Version 9.9, swaps single quotes for double quotes, writes UTF-8 bytes and closes.

The same pattern appears in the core game, social, highscore and developer tests, each with its own frame step and, where it waits, timeout wording. MainScene now has Run(seconds, step = 0.1f) and RunUntil(done, message, step, seconds), and Loopback.Start already handles the port, listener loop and writing. Its answer callback returns only (status, text), though, and the lobby server needs to set a response header, so Start gains an optional headers callback that receives the request and the response. I prefer this to having the answer callback return headers, because the other callers that don't need headers can leave it out.

Run goes away here. The existing Run(0.5f) call probably resolves to MainScene.Run, whose default step of 0.1 gives the same frames as before. RunUntil becomes a one-line call to MainScene.RunUntil, with the log join wrapped in a lambda, which the shared loop calls at every deadline check. The shared loop checks the deadline before each frame instead of checking done() after the loop. A late success just at the deadline is therefore judged a little differently, but a test that waits for a real condition should not notice.

In Serve, the answer lambda keeps the same path table and still builds the register body with the game url in it. Loopback.Start returns the prefix ending in "/", while the old code used it without the slash inside that body, so I trim it. The lambda reads prefix from a closure, and prefix is assigned only once Start returns. That works because no request arrives until a test makes a call after Serve. A request that arrived earlier would see null. I still need to check two things in Loopback: that it calls headers before it writes the body, since a header set after the output stream is written is lost, and that it encodes the text as UTF-8 as the old code did. The usings for sockets, text, threading and tasks are then unused here.

The existing lobby tests are the check. Registration must still get a game url with no trailing slash and the welcome payload. Unknown paths must still return 404. The client must still see X-Server-Version 9.9. A timeout must still report the recent log lines.